Opening a file from an ftp server does not work end to end. On the URL tab of Open File..., pressing Browse... on an ftp directory should show the files that directory holds and preselect one. The file picked there should then open from its server like an http file does, with its maps parsed. Today the browse dialog has nothing to list, and ftp urls are not taken by the loader that fetches web files. Users who keep their data on ftp servers need this, and a test should keep it working.

Today the ftp browse form in TorleNex.FileSource sets up its grid columns (a single "Name" field), but nothing fills the grid from the server. The loader that reads remote files is registered only for the http and https protocols, so an ftp url has nowhere to go once it leaves the browser. I want the browse form to list RemotePath as soon as it is built. The listing runs in the background with the grid's Loading spinner on, and it hands the names back on the UI thread through BeginInvoke. A plain WebRequest with the ListDirectory method is enough here. Each entry is cut after its last '/' so that only bare names show. A failed listing shows a message with the full exception text instead of leaving the grid empty with no word.

For fetching, I don't want a second ftp-only source. WebRequest already speaks ftp and returns a WebResponse stream, so I add the ftp protocol to the existing loader. I rename HttpFileSourceLoader and HttpFileSource to WebFileSourceLoader and WebFileSource so the names match what they serve. Callers of the old names still need a look.

The test drives the real UI. It clicks Open File..., waits for the modal FileSourceForm, switches it to the Url type, puts the server's base url plus "/data/" into the url box and presses Browse. It then waits until the browser is no longer loading and has a selected file name. It records the listed names with the selection, confirms through buttonOk_Click, reads source.Path and accepts the form. The source form is closed in a finally so a failure can't leave a modal dialog hanging. The dialog has to be driven from a timer because it is modal and blocks the open call.

I need a small FTP server on the loopback address at a free port that answers the commands the client uses, in passive mode. The test should pin three things. The listing order and default pick must be "genes.bed notes.txt: genes.bed". The url must resolve to base url plus "/data/genes.bed". And the ExternalFileManager record must reach COMPLETE or ERROR, with the status text shown on timeout, and parse to the single map "chr1". Cleanup closes the ExternalFileForm and removes the file record so later tests start clean.